The generated Insert methods in the data layer misbehave when the insert statement cannot be built. For an entity with no fields besides its key, trimming the trailing comma throws ArgumentOutOfRangeException. If GetInsertPart does return false, Insert still appends and runs "SELECT SCOPE_IDENTITY()" and converts its result, so callers get a failure instead of indent = 0. I want a failed build to return 0 cleanly, without touching the database, in every generated data class.

Today Insert calls GetInsertPart. If that returns false, Insert sets indent to 0 but does not stop. It appends " SELECT SCOPE_IDENTITY()" and runs the batch through DbClass.ExecuteScalar. Convert.ToInt64 then overwrites the 0, and the doc comment says converting the DBNull result fails. The overload that takes a caller's sqlCmd has the same gap. In practice GetInsertPart never reaches its false return anyway. It trims the trailing comma with Substring(0, LastIndexOf(",")), and with no non-key fields LastIndexOf gives -1 and Substring throws first. Both flaws have to be fixed together. Fixing only the early return would leave the throw, and fixing only the trim would expose the bare SELECT.

I will return indent right after setting it to 0 in both overloads. I will also replace the Substring trim with TrimEnd(','). Every field appends exactly one comma, so TrimEnd only strips that final one, and an empty list stays empty instead of throwing. The later count check on the parameter list can then presumably produce the false return. The doc comment describing the DBNull failure goes away. The same generated pattern appears in the sibling data classes under their own local names, so each gets the same edit.

Tests should pin down three cases. An entity with only its key field should make Insert return 0 without executing any SQL. A normal entity should still produce "A,B" lists and return the new identity. The sqlCmd overload should behave the same way.